When audio capture is restarted and the previous capture device then reports a failure, the failure handler tears down whichever capture is current. The working new capture gets disposed and the status shows an error. A stale failure should leave the active capture running.

Right now the Failed handler attached in the audio start code closes over the field _capture, not the instance it was attached to. It is marshalled through BeginInvoke, so it runs later on the UI thread. By then StartAudio may have run again and put a new WaveIn into _capture. The old device's failure then disposes the new capture, nulls the field and overwrites _stAudio with an error meant for a dead device.

I'll capture the new WaveIn in a local. The handler then checks that _capture is still that same instance before doing anything, and disposes the local. I prefer this to unsubscribing Failed on teardown, because an invocation already queued by BeginInvoke would still run after unsubscribing. The identity check covers both cases. A test should start capture, start it again, fire Failed on the first instance, and assert that the second stays alive and the status text is unchanged.